The recent-templates gallery silently drops any template that is no longer on disk, so the list shrinks without explanation. Every remembered template, up to ten, should stay listed. A missing one should fail only when the user opens it, and no workbook should be created.

Today RefreshGalleryItems clears the gallery and walks the stored group values, but adds an item only when File.Exists holds for that path. A moved or deleted template therefore just vanishes from the menu, while its entry probably stays in the saved list. The user sees one fewer entry and gets no reason. I'd rather not filter at all. Every stored path becomes an item with its file name as Label and the full path as Tag, and the missing file surfaces as an error when it is clicked. That makes the failure visible and gives the entry a clear cause, instead of adding another existence check somewhere else. The doc comment has to say this too.

The test changes with it. Twelve templates are added and the middle one (T5) is deleted. The gallery must still hold the ten newest, T11 down to T2. Clicking that entry must throw, and the Excel workbook count must not change. Afterwards T5's path must be the first item's Tag. That last check relies on the click handler recording the template as recently used before it tries to open it. I still need to confirm that in the click path.